Several local variables in this window code have throwaway names that say nothing about what they hold. There is `temple` for a copy of a channel's limiter data, `ttemp` for the EQ band being edited, and `Dates` for the UDP network-card search frame. Anyone reading the compressor refresh, the EQ drag handler or the network search has to trace each value to work out what it is. These three locals should be renamed to say what they contain. Behaviour must stay exactly the same: the same data is copied, sent and broadcast.

Three local variables are involved. In the compressor refresh, `temple` is a fresh `LimitEdit` that gets a copy of `data.m_ChanelEdit[chindex].dynLimitData` and is passed to `compressorShow.setLimitData_fresh`. In the EQ handler, `ttemp` is an `EQEdit` copied from the selected band. It then gets its Q index changed when `freqindex == -101 && qindex != -100`, or its frequency and gain changed when `freqindex != -101 && qindex == -100`. If the client is connected it is sent with `data.sendCMD_eq`. In `Search_TCP_Net_Card`, `Dates` is a byte list holding the search frame, which a background loop broadcasts three times with a 500 ms sleep between sends. None of these names tells the reader what the value is. `Dates` in particular suggests a date value, not a protocol frame.

I'm choosing `limitCopy`, `editedBand` and `searchFrame`, because each names the value's role at its point of use. I'm keeping the explicit copy into a new object instead of passing `dynLimitData` or the stored band directly. The copy matters: `setLimitData_fresh` gets its own instance, and the EQ edit is applied to a copy rather than to the stored band before the send. Removing those copies would change behaviour, which is not the aim here. I'll also leave the `-101`/`-100` sentinel logic and its comment as they are. Turning the sentinels into named constants would be a reasonable next step, but it falls outside a rename.

Each variable is local to its method, and the lambda in the search method captures the list by name. So I need to update every reference inside each method, including the `ToArray()` call in the broadcast lambda and the `sendCMD_eq` argument. Nothing outside these methods can refer to them. There is no new behaviour for a test to pin down. The check is that the project builds and that the existing behaviour holds: the compressor display refreshes, an EQ drag sends the same band values, and the search broadcast sends the same bytes.